When a layer is reloaded in this form, the view should open on the layer's bounds widened by a margin of 1000. Today it opens exactly on the raw bounds, so features at the edges sit against the frame. The intended margin should actually apply.

The code calls .BND.ExtentPlus(1000) as a bare statement, under a comment saying the bounds are widened before they become the view rectangle. Later it assigns .BND directly to ProyectoActual.Vista.RecuadroActual. ExtentPlus returns a new rectangle rather than changing the one it is called on. So the widened result is thrown away, and the view gets the unwidened bounds. The call is effectively a no-op.

The fix is to assign ProyectoActual.Vista.RecuadroActual = .BND.ExtentPlus(1000) directly. I'll drop the standalone call and its misleading comment. I could instead write the result back into .BND, but that would change the layer's own bounds. The code after that point, such as the layer-file write and the later ReBound(False), would then see a different value from what it gets today. Keeping .BND untouched preserves what that code already receives, since the old call never changed it.

A test should load a layer and check two things. RecuadroActual should equal the layer bounds expanded by 1000, and .BND itself should be unchanged afterward.